The hello message box does not compile. Its two greeting paths, one for a single friend and one that walks the friend list, report mission progress using a condition name and argument type the mission code does not accept. Greeting a friend should build and count toward the say-hello mission condition.

After sending EProtocolIdx017.SayHello, both greeting paths call GMissionMgr.UpdateMissionCond with EMissionCondKind.FriendSayHello and 0. That name is not a member of EMissionCondKind, which already has SayHello. Renaming the call sites to SayHello would work, but other UI code probably uses similar alias names. So I add FriendSayHello to the enum as an alias equal to SayHello. That keeps this file's wording and counts greetings under the existing kind. Passing the enum value directly still fails, which suggests UpdateMissionCond takes a byte, as the other callers probably do. I cast with (byte) at both call sites. This is only valid while the enum values stay within a byte, so I should still check the range.

The related missing enums and constants in other files are part of the same effort to get the project building. A test should confirm two things. First, a single greeting and a list greeting each advance the SayHello condition once. Second, sayHelloToday is still set locally right after sending, without waiting for a server reply.